The hub test harness can only stand up a small set of catalogue challenges. Several more LIN_VIS challenges, including Recognize_Strong_Soft_R, Recognize_Synonym, Vocabulary_Professions and Sort_Alpha, cannot be built as scenes yet. Their classes expect objects the scene table does not describe, and some expect arrays of objects, such as a set of sound sources, which the table cannot express at all. These challenges should open from a licensed parent's catalogue and run their first frames without an exception, so they join the set the catalogue test covers.

ChallengeObjects maps a challenge's class name to a string of parts. Objects splits that string on semicolons, and each part is a path, a colon, and the components to put on what the path reaches. A path step names a field the challenge holds. A step starting with "^" puts a named holder between an object and its parent, and a step starting with "=" handles a prefab field, because the code already checks name.StartsWith("="). The comment above the dictionary only documents the plain and "^" forms, so I'll describe "=field" there as well while I'm editing it.

To bring in the new challenges I need an entry for each class: Recognize_Strong_Soft_R_1 and _2, Recognize_Synonym_1, Recognize_Words_Number_Syllables_1, Select_Element_Group_1, Underline_Word_1, Use_Gender_Words_1, Vocabulary_Professions_1, Words_Singular_Plural_1 and Sort_Alpha. Most of them fit the existing grammar. They need buttons with a Color child image, grid or horizontal layout groups under "^Options" or "^DropBoxes" holders, ProceduralImageGroup on the challenge's own object, and BoxCollider2D on drop boxes and options. Two cannot be described that way. Recognize_Strong_Soft_R_2 holds a "sounds" array, and Words_Singular_Plural_1 holds "activityParts". A path part fills one field with one object, and nothing in the grammar says "this field is an array of N things".

So I'll add a form "field[N]". I'll match the whole trimmed path against a regex for a word followed by a bracketed number before the usual step loop runs. That way a normal path never hits this branch, and an array part never goes through the step logic. I'll look the field up by reflection and create an array of its element type with length N, then fill each slot. What to put in each slot depends on the element type. For AudioSource[] I add the sources to the challenge's own object, since several AudioSources can sit on one GameObject and a sound source needs no place of its own in the hierarchy. For anything else, each item is a child named after the field plus its index, made with the Child helper, which probably finds or creates a named child under the object. If the element type is GameObject, the child itself goes in the slot. Otherwise I add a component of the element type to the child. Then I set the field and continue to the next part.

I considered the other route the table suggests: list sounds0, sounds1 and so on as separate path parts. Those names are not fields, though, so the path walk could not resolve them, and it would never build the array the challenge reads anyway. A count in the part keeps the table short and mirrors what the class declares.

The edge cases are narrow. If the field name is wrong, GetField returns null and the branch throws, which is acceptable in a test table because it fails loudly. If the element type is neither GameObject nor a component type, AddComponent fails too. An array part carries no components after a colon, since only at[0] is read and the rest is ignored. I'll keep the entries' array parts bare for that reason.

For the test, I'll add to the Running list of the catalogue test only the challenges I expect to get through their first frames: Recognize_Strong_Soft_R_1, Recognize_Synonym_1, Vocabulary_Professions_1 and Sort_Alpha. The other new entries still need a look at what else they require before they can join. The test should pin down that each listed challenge opens from its licensed parent's catalogue and runs its first frames with no exception.